Generating a LINQ to Entity Framework model through EdmGen is unreliable. A model name containing spaces splits the /project argument, so EdmGen misreads the command line. Anything EdmGen writes to its error stream never reaches the progress feedback, so failures go unexplained. If the generated .cs or views file cannot be deleted afterwards, the temporary assembly is never built, and any failure while building it is silently swallowed. Model generation should accept such names, show EdmGen's errors as progress, and build the assembly whether or not cleanup succeeds, with real build failures reported.

The method builds EdmGen's argument string by hand. The connection string is already wrapped in quotes with embedded quotes escaped, but the model name goes into /project bare, so a name with a space becomes two arguments. Quoting it like the connection string fixes this. Only OutputDataReceived is wired up and only BeginOutputReadLine is called, so error lines are lost. If the start info redirects standard error, which I still need to check, an unread pipe could also stall EdmGen while the code blocks in WaitForExit. I'll send ErrorDataReceived to the same process_OutputDataReceived handler and call BeginErrorReadLine, so both streams are drained asynchronously and relayed the same way. I also need to look at how the stdErr local is used after the process block. If anything reads StandardError synchronously, it would conflict with asynchronous reading.

The bigger issue is the cleanup block. GenerateTempAssembly is called inside the same try as the File.Delete calls, and the catch swallows every Exception. A locked file therefore skips assembly generation entirely, and a compile failure inside GenerateTempAssembly disappears without a trace. I'll leave only the deletes inside the try and call GenerateTempAssembly after it. A delete that fails is harmless here, because the file stays in the work directory until CleanResources removes it, and I'll say so in the comment. One consequence is that exceptions from GenerateTempAssembly now propagate, so callers higher up must be ready for them.

Tests should cover a model name with spaces reaching EdmGen as one argument, error-stream lines reaching progress, the assembly still being generated when a delete fails, and a generation error surfacing instead of vanishing. The comment describing which streams are relayed also needs updating.